The Bold option does not persist. If I tick bold text in Options, the tree font turns bold only until the program is closed. On the next start the font is back to regular, so I have to set it again every session. The bold choice should be saved with the other settings and restored on load. The tree font should honour it at startup, just as it already honours the size.

Right now Load reads the Flags registry value into iFlags. From it, Load derives only mUseNormFont, mFindCaseInsensitive and mNoDeleteAfterExport, and it never looks at the BoldFont bit. Save then clears BoldFont from iFlags outright, which the comment states on purpose, so mBold lasts only for the current session. Because of that, the bit in the registry is always zero. To fix this, Load should set mBold from the BoldFont bit the same way it does the other three. Save should set or clear that bit from mBold instead of always clearing it. That keeps bold inside the existing Flags value, so I need no new registry key. Other unclaimed bits in iFlags still pass through unchanged. When Flags is absent, the default is FindIgnoreCase | ExportNoDelete, which leaves bold off, so existing installs start in regular font as before. I'll update the comment about the four defaults to match.

The tree font is built with FontStyle.Regular no matter what, so the form code that creates the font needs to use AppConf.Bold as well. Otherwise a restored flag would have no visible effect. A test should toggle the bold checkbox in the Options dialog and press OK. It should then load a fresh Configs and assert that Bold came back flipped, and restore the old value at the end.